The explore reward, explore goal and heart-accumulation code in CalcSystem is hard to read. Its locals have names that say nothing: `tx` for the explore save data, `t` for the gain since the last reward, `tmp` and `result` for the goal, `_ops` for the explore option. GetExploreGoal also copies one temporary into another for no reason, and the option checks carry casts that add noise. I would like these names to say what the values mean, so the reward and goal rules can be read and reviewed against their comments. Game behaviour must stay exactly as it is.

Today DoExploreReward fetches the save entry with GetExploreData into a local called `tx`. When `Exvalue` equals `PreValue` it sets heart and piece to zero. Otherwise it stores the difference in `t`. It pays half of `Goal` when `t` exceeds `Goal`, and half of `Exvalue` otherwise, with the piece taken from `Table.Data_Explore[index + 300].RewardGem`. Later it reads the percent and the completion state, calls `SetRewarded`, and then either levels up or sets `CoolTime`. All of that logic is fine. The trouble is that `tx` and `t` hide what the values are, and the comments have to do the explaining.

GetExploreGoal declares `result`, builds the goal in `tmp` by adding `HeartIncrease` percent once for each level above 1, and then copies `tmp` into `result` before applying the artifact 11 discount. The copy does no work. I'll keep a single variable called `goal`, grow it in the loop, apply the discount to it and return it. The arithmetic and its order stay the same. Integer division still rounds down at each step, so the commented example (100 at 10 percent, level 3, gives 121) still holds. The artifact 11 line still casts `Artifact11Effect` to int before the multiply and divide.

In the heart-accumulation block, `_ops` becomes `option`. I also want to drop the `(int)` casts on `ExpProgress.TYPE_RECORD_TAPSKILL_15`, `TYPE_RECORD_SEED_HEART_15`, `TYPE_RECORD_TIME_HEART_15` and `TYPE_BUFF_HEART_15`. The local is assigned straight from `ExpProgress.OPTION` as an int, and the constants are probably plain int fields, in which case the casts do nothing. I need to check their declarations before removing the casts. If any of them is an enum member, comparing it to an int without the cast won't compile. The `eCASH` casts stay, because those are enum values compared against the int `type`.

I'm choosing a rename-only refactor over reshaping these methods, for example pulling the reward formula into its own helper, because the request is readability without any change in behaviour. Pure renames are easy to check by eye. All the renamed names are locals, so no caller is affected. The one place where order matters is DoExploreReward: it has to keep reading `GetExplorePer` and `IsExploreComplete` before `SetRewarded`, as its comment says. I'll rename inside those lines without moving them.

The same clean-up is going on in neighbouring code, such as BuyPopup's `temp`/`temp_num`, ExplorePanel's `iProgress`, `DI` and `T`, QuestPanel's `slider_big`, and several locals in GameScene. GameScene also now uses `UIControlManager.Instance.g_IsExploreCoolTimeOver`, so the field in UIControlManager has to be renamed to match, and every other reference to the old name needs a look so the build still compiles. Nothing in CalcSystem depends on those names.

Behaviour should not change, so tests should lock in what exists now. For GetExploreGoal: level 1 returns `InitValue`, the 100 / 10 percent / level 3 case returns 121, and with artifact 11 active the result is lowered by its effect percent with integer rounding. For DoExploreReward: equal `Exvalue` and `PreValue` give zero heart and piece from the base reward, a gain above `Goal` pays `Goal / 2`, a gain at or below `Goal` pays `Exvalue / 2`, and the returned percent is the value read before `SetRewarded`. For the option checks: each of the four option values still enables accumulation only for the same `type` conditions as before.